When the OneClickPrint manager shuts down, it releases only each module's print service and never its catalog service, so the catalog service requests stay open after the manager is gone. Also, one step of the manager's state machine gets its result backwards: it reports the response code when the call succeeded and not when it failed, so real failures are hidden. Both services of every module should be released, a failed release should still be logged against the right module, and a failing call should report its response code. Loose using directives also need tidying so the project builds.

Two things are wrong in this state-machine code. In the step around the `context.ExecutionResult.Result.IsSuccessful()` check, `result` is set to the `ResponseCode` only when `isSuccessful` is true. The step is meant to carry the failure code forward, so the condition is inverted: a failed call probably leaves `result` at whatever it held before, and callers treat it as fine. The fix is to negate the check so the response code is taken when the call did not succeed.

The release loop is the larger issue. Today it runs `index` from 0 to `OneClickPrintCatalogRequiredService.Length`. For each module it calls `ReleaseServiceRequest` with the module's `PortId`, the `PortAliasName` from `configurationManager`, and `typeof(IOneClickPrintServer)`. It then yields and waits for the response on resume position 2. The catalog service, `IOneClickPrintCatalogServer`, is never released. I considered adding a second loop after the first one. That would need its own resume position and its own index handling in a resumable method, which is easy to get wrong. Instead I keep the single loop and run `index` up to twice the module count. The module is `index / 2`. Even indexes release the print server and odd indexes release the catalog server, using the same port and alias for both. Because `index` only increments after a response is handled, resuming at position 2 still lands on the correct half of the pair.

The error log inside the loop also has to index the module with `index / 2`. Otherwise it reads past the array once `index` reaches the module count. That log uses `LocalModuleName` on the required-service entries, and another file exposes that name from the module properties. I still need to check that `configurationManager` is ordered the same way as `OneClickPrintCatalogRequiredService`. The old code already assumed this, and I keep the assumption. With zero modules the loop bound is zero and nothing is released, as before. Separately, the using directives need tidying: add `SanfordStateMachine` and drop the unused settings-service namespace so the project still compiles alongside the alias and namespace changes in the sibling files.

A test should pin down several behaviours. With N modules, the manager issues exactly 2N release requests. They alternate between the print and catalog interface types, and each pair shares the module's port and alias. A failing release logs the correct module name, and the loop still continues to the next entry. For the other step, a failing result must produce its response code, and a successful one must not overwrite `result`.